In the code that runs embedded scripts, the local holding the instantiated script object is named `type`. It sits right after code handling `System.Type` values, so the name reads as a type when it is really an instance. This misleads anyone maintaining the loop. The variable should have a name that says it is the script instance, with behaviour unchanged.

Here the code takes a type `t` and gets its public parameterless constructor. It invokes that constructor and casts the result with `as` to `EmbeddedScriptInterface.EmbededScriptTypeDB`. If the cast succeeds, it calls `RunScript` with `DataRowCampaign`, `DataRowSubscriber` and `RunCampaign` and copies `resultMessage` into `resultCode`. The result of that cast is stored in a local called `type`. Next to `t`, `System.Type.EmptyTypes` and `GetConstructor`, that reads like reflection metadata rather than an object being run. I rename it to `scriptInstance`, which says what it holds.

This is a rename only. The null check after the `as` cast stays, the argument order stays, and the comment saying the three fields must already be set for the current recipient stays. The local is declared inside this block, so nothing outside it refers to it, though I'll grep in case the same pattern appears elsewhere. No new test is needed. The existing script-run tests should pass unchanged.